The graph editor can draw, and let users drag, branch links only for state machines. Behaviour trees open in the editor but show no lines between nodes. Users cannot drag a node's parent or child slot onto another node to connect them, and nothing highlights the drop target while they drag. We need behaviour tree graphs to show their branches and support drag-to-connect, with the same drag line and hover highlight that state machine links already have. That gives both graph types one consistent editing experience.

Right now StateMachineGraphEditor owns everything for dragging a link. It holds its own BezierElement for the drag line and the current hover NodeEditor. BeginDragStateBranch adds the line to graphView.contentContainer. DragStateBranchHoverStateID swaps the drag-hover class from the old node element to the one found by ID, and EndDragStateBranch clears the hover and removes the line. GetTargetNodeEditorFromPosition walks nodeEditors from last to first and returns the topmost node whose rect contains the point and which is not the given state.

The new behaviour tree editor needs exactly this machinery. It only differs in how targets are filtered: a parent must be a root or composite node, and a child must hold a parent link slot. Copying the fields and loops into a second subclass would mean two hover-class toggles that could drift apart. So I'm moving the line, the hover tracking, and a predicate-based topmost-node lookup into NodeGraphEditor. GetTargetNodeEditorFromPosition becomes a call with the predicate "node is not the state". The state machine's public methods keep their names and just forward to the base, so existing callers stay untouched.

I'm also making Initialize virtual so the tree editor can subscribe to branch changes after base setup. Hover ID 0 still means "no target". The topmost-wins order has to be kept, because later node editors are drawn over earlier ones. Tests should check that dragging a slot over a node adds the drag-hover class to that node, and that dropping it connects the two nodes. A state machine drag should still highlight its target, and ending any drag should leave no stray line or hover class.